Asking for the ascii font of text inside a text box always comes back empty, even when the run that holds the text clearly sets one. For example, a VML text box with a run whose properties give an ascii font of Arial yields nothing instead of "Arial". Callers cannot tell "no ascii font" from "we failed to look", which defeats the purpose of the style lookup. The wanted outcome is that looking up text in a text box returns that run's ascii font name, and still returns an empty result when the run really has no ascii font.

The style lookup finds the node for the matched text, held in `wt`, and then reads the font with `SelectSingleNode("w:rPr/w:rFonts/@w:ascii", NamespaceManager).Value` inside a try. The comment there says an empty result means the matched text had no ascii font. Judging by its name, `wt` is probably the `w:t` element. In WordprocessingML, `w:rPr` is a sibling of `w:t` under the same `w:r`, not a child of it. So the relative path never matches, `SelectSingleNode` returns null, and `.Value` throws. The catch then probably leaves the result empty. In practice every match looks like "no ascii font", which is the silent failure being reported.

The smallest correct fix is to step up to the run first, using "../w:rPr/w:rFonts/@w:ascii". I could instead change which node gets matched, selecting the `w:r` rather than the `w:t`. That would touch the text-matching logic that other callers may depend on, so I'd rather keep the match as it is and only fix the path to the properties. The existing try/catch still covers the real "absent" cases. A run with no `w:rPr`, or a `w:rFonts` that sets only other attributes such as eastAsia, still yields null. Those cases still fall to the catch and give the empty result the comment describes.

I don't need to change the other lookups in this area. I should still check whether nearby helpers use the same `w:t`-relative pattern for `w:rPr`, since they would have the same bug.

For the test, I'll extend the text-box fixture with a VML text box: a `w:pict`/`v:shape`/`v:textbox`/`w:txbxContent` nested under `mc:AlternateContent`/`mc:Fallback`. Its run has `w:rFonts w:ascii="Arial"` and the text "vml". The test then asserts that `GetTextBoxTextStyle("vml", 0)` returns "Arial". This pins down two things: that the font is read from the run's properties, and that text inside the VML fallback path is reached. I'll put the new paragraph before the page break. The existing assertions about the first page, picture runs and alignment should then keep passing unchanged, and I'll confirm that when I run them.